Several view models fill a child presentation model's properties before handing it to Construct, or publish a child before it is filled. The print quality list here is one case. Values set that early are probably not observed by whatever Construct wires up, so bound views can show stale or empty names. Every child should be constructed first, then filled, then published.

Today the custom print quality list builds each PrintQualityInfoPresentationModel with an object initializer that sets Name and IsEnabled, and only then passes it to Construct. The initializer runs the setters before Construct sees the object. If Construct attaches change notification or other lifecycle hooks, which is probably its job, those first assignments happen unobserved. The same ordering appears in the media type, search type, item content and settings area lists, and in MediaTypeChoices. There the items come back fully built and are constructed afterwards with ConvertAll.

For this file I create the model empty, pass it through Construct, set Name and IsEnabled on the returned instance, and return that instance. I keep the old items' Destruct after the new list is assigned. Making every model tolerate late wiring would spread the fix across many classes. Fixing the order at each creation site is local. The other sites follow the same rule: MediaTypeChoices takes a construct callback, Replace takes a filler instead of a factory, and ConfigurationInfo is loaded before it is assigned. A test should check that a constructed quality reports its name and enabled state after being filled.